The cursor method named `h` on the row-buffer and column-cursor types has a name that says nothing about its job. Readers of the row-search and sort code cannot tell what it does without digging. It should carry a descriptive name that matches its documented purpose: moving a cursor to the value after a given index.

The interface documents `h(int index)` as moving a cursor that searches a list of values on to the value after the given index. The implementations agree with that. The simple cursor sets `Current` to `index + 1`. The wrapper forwards to `Inner`. The composite loops over its `Cursors` and calls each one. Several implementations are empty. Callers in the row-search code call `buffer.h(i)` after each `FindSortedRow` pass. I want to rename the method to `MoveToKeyAfter` everywhere and change no behaviour. A wrapper or extra overload would leave the cryptic name in place, so it would not solve the problem.

The rename must reach the interface, every public implementation, and the explicit `IRowBuffer.h` implementations in the other buffer classes. It must also reach the abstract base with its `Current = index + 1` body, the call sites, and the comment that names `buffer.h(i)`. Nearby opaque names like `a` on the state, `ExplicitRowIndex` and `FontMeasure` can get the same treatment in the same pass. Any missed spot other than the comment should fail to compile, so a build is the main check. An existing search or match test should pass unchanged.